Setting ItemData on a GameUIDragButton before Start has run breaks, because the icon sprite is not found yet. Callers such as the feed category button often configure the button right after creating it. The item's sprite name should be applied to the child UISprite named "Icon" no matter when ItemData is set.

Today the ItemData setter stores mButtonData and then writes styleData.itemSpriteName straight into the iconSprite field. It also calls MakePixelPerfect on that field when pixelSnap is on. That field is probably only filled in during the component's own startup, so if ItemData is assigned just after AddComponent, the setter dereferences a null sprite. I want the setter to go through an IconSprite property that looks up the child "Icon" UISprite on first access and caches it. The alternative is to move the lookup into Awake, but the property also covers the case where the child only exists after the component is added. It also gives tests a way to read the resolved sprite. Both the spriteName assignment and the pixelSnap branch need to use the property.

The test builds a bare "feed_category_button" GameObject with an "Icon" UISprite child and adds GameUIDragButton. It assigns ItemData with a style of "feed_carrot" before Start ever runs. It should check that the icon's spriteName becomes "feed_carrot" and that IconSprite returns that same child sprite.